The report tests break whenever the Turtle prefix text changes. They assert on the full prefixed strings "sc:Solution sc:FixWifi", "sc:Result0 …" and "sc:ExceptionMessage0". That prefix layout is not under the tests' control. The tests should check only the recorded entries, so they keep passing when the prefix wording changes.

Right now the tests run RunFix with a small PowerShell snippet and then look for exact substrings in Report(). For the successful run that is "sc:Solution sc:FixWifi" and "sc:Result0 \"wifi on\"". For the Write-Error run it is "sc:ExceptionMessage0". Each assertion ties the test to the exact Turtle serialization: which prefix label is used and how the subject and predicate sit next to each other. The prefixes come from TurtleResources, which the tests treat as hidden. Those assertions therefore break on changes that have nothing to do with whether the fix was recorded correctly.

I'll relax each assertion to the part that actually carries meaning. The entry name stays, the literal value stays, and the "sc:" prefix goes. I keep "sc:FixWifi" because it is the one solution identifier worth checking. Result0 keeps its value "wifi on", so the check still confirms that the output was captured. The "adapter missing" check stays unchanged. I'll add a short comment explaining why the prefixes are left out. The tests should still pin down that the result index 0 and the exception index 0 both appear.